The row-building loop in ShopUIListItemHandlerScript uses the opaque names `a` and `b` for its index and bound. The file should read clearly and match the naming used across the other list handlers. Behaviour must stay exactly as it is today.

The loop walks listDisplayItemTable_ and instantiates one ShopUIListItemScript per entry. It names each row headName_ plus the index, reparents the row under thisTransform, resets its localScale, and calls Initialization with the index, the table entry and "OnEventListItem". Today the index is `a` and the cached count is `b`, which says nothing about their roles. I'm renaming them to `i` and `count`, the pattern the DJ list handler's loop is moving to, so the two handlers read the same way.

This is a pure rename. The bound stays `i < count`, the count is still read once at loop start, and the suffix in script.name still comes from the same index, so row names don't change. The duplicate-on-second-call caveat and the name-based "OnEventListItem" routing stay untouched. No callers are affected. Existing list tests should still pass, and it is worth checking that row names and the indices passed to Initialization are unchanged.